The coroutine that downloads a new launcher version builds its web request in a throwaway local and then copies it into the shared New_Download field. The two names for one request make the code harder to follow. Simplify it without changing download behaviour.

DownloadNewLauncherVersion creates a UnityWebRequest in the local New_Version_Get and attaches a DownloadHandlerFile that writes to the temp Launcher.zip path. It then copies the reference into New_Download and starts the request through the local. The progress loop that follows reads only New_Download, polling isDone and downloadProgress to update Patcher and Kb. The local and the field point to the same object, so the local adds nothing except a second name a reader has to track.

I plan to build the request straight into New_Download, set its downloadHandler, and call SendWebRequest on it. The URL, method, target file, and the order of handler setup before sending all stay as they are, so behaviour should not change. Other code that reads New_Download probably needs a quick check, but it still gets the same object. A test only needs to confirm that the file still downloads and progress still updates.